Paths on network shares (\\server\share\...) come out wrong when given the long-path prefix, so file operations on UNC locations fail. Share paths should be converted to the proper extended-length form, the same way local paths already work, so that deep folder trees on network drives can be handled.

The long-path helper in FileManager passes through a path that already starts with LongPathPrefix unchanged. For anything else it prepends the prefix to Path.GetFullPath(path). That is correct for drive-letter paths, but a share path resolves to \\server\share\..., and simply prepending gives \\?\\\server\share, which is not a valid extended-length path. The Windows form for shares is \\?\UNC\server\share, so the leading two backslashes of the full path need to become "UNC\" before the prefix goes on.

I'll apply the rewrite to the result of GetFullPath, not to the raw input, so relative and mixed inputs are normalized first. I'm using an anchored regex, so only a double backslash at the very start is rewritten and separators elsewhere in the path are left alone. A plain string Replace would hit every double backslash, so it won't do. Already-prefixed paths still bypass everything, which keeps \\?\UNC\ inputs intact. Tests should cover a local path, a share path becoming \\?\UNC\server\share\..., and an already-prefixed path staying unchanged.